When the daily rollover fires, the stored date is reset from the local system clock. Everywhere else that value is taken from the game's timezone-adjusted time. This mismatch can shift the login-hour day boundary and cause daily values to refresh at the wrong time or twice. The stored date should use the same time source throughout.

The rollover check shifts both m_date and the current game time, GameStateManager.GetTimeZoneTypeTime(1), back by LOGIN_HOUR and compares their calendar days. When the days differ, it sets m_date to System.DateTime.Today and flags an update. Today is local midnight from the system clock, while m_date is first taken from GetTimeZoneTypeTime(1). If the device timezone differs from the game's, the next comparison works on a mixed baseline. Even with matching zones, midnight minus LOGIN_HOUR lands on the previous day, so the check can fire again immediately.

I'll store GetTimeZoneTypeTime(1) itself, keeping the full time rather than truncating to a date. After the LOGIN_HOUR shift it then falls on the same day as "now", which is the invariant the check needs. I'll also update the comment to match. A test should pin down that, right after an update, a second call with the same clock returns false, including when the current time is just after LOGIN_HOUR.